The camera controller has a misspelled singleton field, mySingletom. Its zoom entry point and coroutine both take a boolean named only "argument", so nobody can tell from the signature whether true means zooming in or zooming out. The same vague "argument" name shows up across the fade and visibility helpers in the UI and props scripts. I want these names to say what they mean so callers and readers can understand the flags without tracing the coroutine bodies. Nothing about how the camera, zoom, fades or visibility toggles behave should change.

Camera_Control stores a MyDataStorage.MySingleton in a private field spelled mySingletom. It creates the singleton in Start and reads CountCol and CountRow from it to clamp the camera's x and z against the grid edges. The field is private, so I only need to rename the declaration, the assignment in Start and the two clamp uses. OnDoZoom(bool argument) stops any running "SmoothZoom" coroutine and starts it again with the flag. SmoothZoom branches on that flag. When it is true, the loop runs while cameraDistance is below cameraDisClone, so the camera eases back out to its starting distance. The doc comment says false moves in to distance 3. The correct name is therefore zoomOut.

I want clear names, not a new API such as an enum or two separate ZoomIn/ZoomOut methods. A rename keeps the public OnDoZoom signature the same for every caller and for anything wired up by name. SendMessage and Inspector events match on the method name, not the parameter name, so renaming the parameter is safe there. StartCoroutine uses the string "SmoothZoom", so I must leave the method names alone and change only the parameter. The same applies to "StartPanelFade" in UI_Fade_Effect.

I'm applying the same idea elsewhere. In UI_Fade_Effect, PanelFade and StartPanelFade get fadeIn, because false drives alpha toward 0 and disables the panel. ColliderState gets isEnabled because it just sets each child BoxCollider's enabled flag. MeshRender in Props_Random_Movement and both methods in Props_Child_Collider get isVisible. For MeshRenderingAbility, isOnAbility = !isVisible should still read correctly after the rename. Behaviour should be identical. A test should pin that OnDoZoom(true) ends at cameraDisClone and that clamping still uses CountCol and CountRow. Apart from that, a clean compile is the real check.